The generic class for small tables only understands the key and a column called descricao. Tables that have other columns, such as dates, flags or extra text, cannot be read or saved through it, so each needs its own hand-written class. I want the generic class to handle any column of the named table. A record should load every column, and saving should write only the columns that were set. The tables form should then bind its controls to those columns by name. This lets small tables share one base instead of duplicating code.

Right now clnTabelas holds the table name, a cached key column name and mdescricao. The key is found through campocodigo, which runs a "select * … where 1 = 0" once and keeps Columns(0).ColumnName. Consultar loads the row by key but copies only "descricao". Gravar inserts the key and descricao when vGerarCodigo is set, and otherwise inserts descricao alone. Editar updates descricao for the key. Everything beyond those two columns is invisible, which is why this class cannot serve as a base for tables with more fields.

The root cause is that the column set is hardcoded. The form side suggests one option: keep a typed property per column and let reflection in FrmTabelas find it. That does not work here, because the whole point of clnTabelas is tables that have no class of their own, so there is nothing to reflect on. I'll store values in a case-insensitive Dictionary keyed by column name and expose it through a default Item property. I'll also keep the whole DataColumnCollection from the same empty query, exposed as Colunas, so callers and the form can learn names and types. campocodigo then just returns Colunas(0).ColumnName.

Consultar will clear the dictionary and fill it with every non-null column of the row, so reading a null or unread column through Item gives Nothing. Gravar and Editar will write only the keys present in the dictionary. I considered writing every column from Colunas. That would push nulls over columns the caller never touched, so "only what was given" is the safer contract for partial updates. Both methods remove the key column first. In Gravar, with vGerarCodigo the key becomes BuscarCod() + 1 and is put back into the dictionary. Without it, the key is left to the database. The parameters are numbered @p0, @p1 and so on in the order of the dictionary's Keys, and the values array comes from Values in the same enumeration. Editar appends mcodigo last, so it matches the final @pN in the where clause.

One edge case is that a fresh Consultar clears earlier assignments, so callers must set fields after loading. Another is that column names come straight from dictionary keys into the SQL text, so they have to be real column names set by code. Also, after Gravar without vGerarCodigo, mcodigo is not updated from the database. That is the same as today.

The descricao property goes away. Every caller that used clnTabelas.descricao needs a look and should switch to Item("descricao"). In FrmTabelas, the reflection-based Propriedade becomes a lookup that, for clnTabelas, checks Colunas, skips the key at index 0 and returns the column's DataType. MostraDados and PegaDados then read and write through Item. Since tables may now bring date columns, MostraDados should format dates and show Date.MinValue as empty. Classes for the small tables can later inherit from clnTabelas.

A test should load a row and check that every non-null column is reachable by name in any letter case. It should insert with vGerarCodigo both on and off and confirm the key value and the stored fields. It should also edit a single column and confirm that the other columns keep their values. Finally, it should check that a null column reads as Nothing and that the form fills and reads back text, checkbox and date controls.